Two production fixes need regression tests. Records written through MyDBman's LogRecord2DB2 and SVRecord should store the right float values even when the machine uses a culture with a comma decimal separator, such as German. Today the tests run only under the runner's own culture, which probably uses '.', so a broken insert would go unnoticed. Also, when a row's value goes out of range its background blinks, and every colour change must happen on the row's UI thread rather than on a timer thread.

The database test invokes LogRecord2DB2 and SVRecord by reflection and reads back FR, VoRatio_Q and TM. It runs under whatever culture the thread already has. If the insert text is built with the current culture, 9.5 becomes "9,5" under de-DE and turns into two values, and the readback breaks. The present test probably never shows this. So I save Thread.CurrentThread.CurrentCulture, set de-DE around the two invocations, and restore it right after SVRecord, before the SVRecord assertions and later queries run. LogRecord2DB2 now builds its SQL through FormattableString.Invariant. SVRecord is also invoked under de-DE, so it needs a look too: it must not format floats with the current culture either. The expected values 9.5, 0.25 and 3.5 all have fractional parts, so a comma split would show.

For the blink, the row's Blinker is a System.Timers.Timer. Without a SynchronizingObject, Elapsed fires on a pool thread and sets BackColor off the UI thread. The existing test only compares colours after sleeps, so it passes either way. I attach a BackColorChanged handler that ORs row.InvokeRequired into a flag. The flag becomes true if any change comes from a thread other than the one that created the row. I check it after the two sampled colours. I unsubscribe before setting ValueOutOfRange back to false, so only the blink's changes are recorded, not that reset.

On the production side, the row sets Blinker.SynchronizingObject to itself and disposes the timer along with the row. Ticks then need the row's thread to process messages. The existing sleeps only keep passing if Show runs the row somewhere that does that, which I should confirm. The test pins down two things: the colours still alternate between the row's own colour and red, and every change happens on the UI thread.